The `Payload` type used to send control messages to thermostats and the ORC RS485 gateway exposes a property spelled `ControlFuction`. Every caller has to repeat that misspelling. The checksum helpers and several startup and alarm-handling routines also use local names like `Byte2Minus`, `Num2Add`, `localorremote2` and `alarm_zone`, which hide what the values are and clash with normal C# naming. Please correct the property to `ControlFunction` and give these locals and parameters clear, conventional names. Behaviour must not change: the same bytes, checksums, events and dialogs must result.

`Payload` is a small holder with three auto-properties: `Description`, the misspelled `ControlFuction`, and `Data`. It also has a constructor whose parameters are named exactly like the properties, in PascalCase. That naming is why the constructor body needs `this.` on every assignment. `SendControl` passes `function.ControlFuction` down to `SendTcpMessage`. Later in that same send path, the switch on `control` builds a fresh `Payload` with an object initializer for both the OK and NO RESPONSE cases of `Thermostat_R3900` and `ORC_Gateway_RS485`. So the misspelled name appears on the public property, in the constructor, and in four initializers inside this file.

I want the public property renamed rather than wrapped. I could add a correctly spelled property and leave the old one forwarding to it. That keeps two names for one value and leaves the typo in IntelliSense forever. A clean rename is better, as long as I chase every reference. References to `ControlFuction` elsewhere in the project will stop compiling, which is useful because the compiler finds them for me. I'll also lowercase the constructor parameters to `controlFunction`, `data` and `description`. Any caller using named arguments with the old PascalCase names would break, so that needs a search too. The part the compiler won't catch is anything that reads the property by its string name, such as a data binding, reflection, or serialized settings. I still need to look for that before I can call the rename complete.

The two checksum helpers, `CalculateChecksumTS` and `CalculateChecksum`, share a body apart from the last step. Each starts a byte at `0xFF`, adds every message byte into a second byte with the cast wrapping at 256, then ANDs the two together. `CalculateChecksumTS` then XORs the result with `0xA5`. `Byte2Minus` and `Num2Add` say nothing useful, so I'll rename them `checksum` and `sum`. I'm deliberately keeping the structure, including the redundant `sum = 0` after its declaration and the AND with `0xFF`. Both are effectively no-ops, and keeping them makes this a pure rename with nothing arithmetic to review. Simplifying them can come later if anyone wants it.

The same pass covers locals in other files. The `Version` array from splitting `AppID` on 'v' becomes `appIdParts`; the old name reads like a type name. The two connection-prompt message boxes become `askLocal` and `askRemote`. The alarm handler's snake_case `alarm_zone`, `alarm_sensor` and `alarm_message` become camelCase. A `Console` field that shadows `System.Console` becomes `consoleWindow`. I also want to drop the `(Action)` cast on `Dispatcher.Invoke`. That one is more than a rename, so I'll make sure the lambda still resolves to an overload that compiles and still closes the splash screen. The comments that mention these locals have to follow the renames, such as the one saying TryGetValue sets the message to null.

For edge cases, the checksum has to keep wrapping identically. With a `byte` accumulator and the `(byte)` cast unchanged, a message whose bytes sum past 255 still reduces modulo 256. An empty array still gives 0 from `CalculateChecksum` and `0xA5` from the TS variant. In the alarm handler, the -1 defaults and the +1 zone shift stay exactly as they are.

Tests should fix the checksum outputs of both helpers for a few inputs: an empty array, a short array, and one whose sum overflows a byte. They should check that the `Payload` constructor fills `ControlFunction`, `Data` and `Description`. They should also confirm that the response events still receive a `Payload` whose `ControlFunction` matches the `ControlItem` passed to `SendControl`.